When no printer name has been saved yet, or the saved name is not a printer on this machine, loading the settings under Mono leaves the printer box with no printer selected. Instead it should keep the default printer, as it already does under .NET.

While the settings load, the code assigns Settings.Default.PrinterName straight to cbPrinter.SelectedItem. Under .NET, setting SelectedItem to a value that is not in Items leaves the current selection, the default printer, in place. Under Mono the same assignment selects nothing. So on a first run with an empty name, or with a printer that has since been removed, Mono ends up with no printer. The existing comment notes that selecting fires cbPrinter_SelectedIndexChanged, which replaces PageManager.PrinterSetting with fresh A4 settings. That is why the saved PrinterSetting is applied after this point, and that ordering must stay as it is.

My fix is to assign SelectedItem only when cbPrinter.Items contains the saved name. That gives both runtimes the .NET behaviour without any per-runtime branching. I prefer it to resetting SelectedIndex afterwards, because it leaves the selection untouched and fires no extra change event. A test should check that an unknown or empty name keeps the default printer selected, and that a known name is still selected.